The wildcard matcher rejects a target when the pattern has a trailing '*' with nothing left to match. For example, "abc*" fails against "abc", though a star should match empty text. Both copies of the matcher need this fixed. CheckEmail can also become very slow on long invalid input; it should accept exactly the same addresses without that slowdown.

At the end of the wildcard routine, the code returns true only when the expression index and the target index both reach the end of their strings. When the target runs out first, any '*' left in the expression is never consumed, so "abc*" against "abc" returns false. I'll step past any run of '*' that is left, but only once the target is fully consumed, then apply the same end test. Lone trailing stars then match empty text. A leftover literal, or target text left over as in "ab" against "abc", still fails. The other file has the same matcher with currentChar in place of i, so it needs the identical change. Tests should cover "abc*", "abc**" and "abc*d" against "abc", plus the existing "ab"/"abc" case.

In CheckEmail, the local part is written as an alphanumeric run followed by a repeated group of one-or-more characters. The domain also repeats a group built from optional hyphens and an alphanumeric run. These nested quantifiers let the regex engine try a huge number of splits before it gives up on a long string that does not match. I'll rewrite both parts to match the same text with no nesting. The local part becomes one alphanumeric character followed by any run of the allowed set, which includes the alphanumerics. Each domain label becomes alphanumerics separated by one or more hyphens. Tests should confirm that valid and invalid addresses give the same results as before, and that a long near-miss string returns quickly.